When no Playerdata.dat exists, the new-player setup in CGameSystemManager hardcodes the starting armor code "am_001" and the starting weapon code "sw_0001" as inline strings, and the weapon code appears twice. These defaults should come from the project's shared constants. That way the starter gear is defined in one place and can't drift apart when it changes.

When readStringFromFile("Playerdata.dat") returns null, the fresh-player branch does three things with literal codes. It sets CPrefabManager.Instance.BodyCode to "am_001". It looks up the starter weapon with GetWeaponInfo("sw_0001") to build the first UserWeapon in items. It writes "sw_0001" again as strEquipWindex in the dictionary that becomes the saved player record. If anyone changes the starter weapon in one spot but not the other, the player owns one weapon but has a different code recorded as equipped. strBodyCode already reads back from CPrefabManager.Instance.BodyCode, so the armor only needs fixing at its single assignment. The project's Const class probably already holds base-gear codes, so I'll use Const.BASE_AMMOR and Const.BASE_WEAPON. I won't add new fields or pull the codes from DefaultFile.Table, which would mean changing the data file. I still need to check that those constants hold exactly "am_001" and "sw_0001", so behaviour stays identical.

iBodyIndex "1_0" is also a literal, but it is a different kind of value and I'll leave it alone here. A test should start with no Playerdata.dat. It should then check that BodyCode, the first item's strIndex and strEquipWindex match the constants, and that the weapon lookup still succeeds, since w is used without a null check.